The local variable that holds the current MO record in the data thread's Run loop is named t_moinfo. The "t_" prefix is unclear and does not match how other locals are named. It should get a plain, descriptive name so the loop reads more easily, with no change in behaviour.

Run waits on _syncEvents.EventArray and leaves the loop only when index 1, the exit event, fires. On any other wakeup it repeatedly takes _syncSuspendLogLockObject, copies _moinfoData into a local, and calls DealData while that local is non-null. The do/while condition checks the same local. The problem is only the name: the "t_" prefix says nothing about what the variable holds. I am renaming it to moinfodata because that matches the field it mirrors.

This is a local rename and nothing more. The declaration, the assignment inside the lock, the null check, the DealData argument and the loop condition all have to use the new name, or the method will not compile. The lock scope, the wait logic and the exit index stay exactly as they are. Because the variable is local to Run, no other code is affected. No new test is needed. Existing tests of the thread's draining and exit behaviour should pass unchanged, which confirms nothing else moved.